The download manager sometimes shows fewer rows than it should. When the "downloading now", "available for update" or "offline" lists shrink and later grow again, for example after a download finishes or a tour is deleted and another one is added, some tours have no visible row even though they are in the state. Every tour in each list should always appear as a visible row, whatever was shown before. The comment on the update action is also wrong about what the download is passed: it says worker count, but the value is texture resolution.

Each section of the view keeps a list of row elements: downloadingNowElementsList, availableForUpdateElementsList and offlineElementsList. On each state change the view walks the tours and fills row i with SetDownloadingTour, SetUpdateTour or SetOfflineTour, sets its border, and subscribes its buttons. For the update section, CreatePrefabs runs first with the needed count, so rows are probably pooled and reused. Nothing in these loops makes a row active again. If some other path hides spare rows when a list gets shorter, which still needs a look, a hidden row keeps its data but stays invisible once the list grows back.

The simplest reliable fix is to call gameObject.SetActive(true) at the top of each fill loop, before the row is populated. That way every row for index i is shown whenever it carries a tour, and it does not matter how or where it was hidden. Destroying and recreating rows on every update would also work, but it throws away the pooling and costs more. The border logic stays as it is: every row except the last gets a separator.

A test should cover all three sections. It should fill a section with several tours, reduce it to fewer, then grow it again, and check that the number of active rows equals the number of tours each time. Separately, UpdateTour passes Cfg.TargetCubemapFaceResolution, so I'll fix its comment to say the download uses the configured texture resolution, not a worker count.